The tag-and-value parsing routine in the generic serial device code names its regular expressions `r` and `r2`, and `r` is used twice for different patterns. A reader cannot tell from the name which pattern is being matched, and that makes the parsing logic slower to follow and review. Give each regex a name that says what it matches, with no change in behaviour.

In the parsing method, each configured item builds a `Regex` from `item.TagRegex` and calls it `r`. It goes through the matches and keeps the last one that has exactly one capture group. It then builds a second regex from `item.ValueRegex` called `r2` and does the same for the value. Further down, when neither a tag name nor a value was found and `_defaultTagRegex` is set, a third regex is also named `r`. That one expects two capture groups, one for the name and one for the value. Reusing `r` in sibling scopes compiles fine, but when reading the matching loops you have to look back to the constructor to learn which pattern is active. The default case with its different group count is the easiest to confuse with the per-item tag case.

I'm renaming them to `tagRegex`, `valueRegex` and `defaultRegex`, and changing each loop's `Matches` call to match. This is a local rename only. The patterns, the group-count checks and the last-match-wins behaviour all stay the same, so no other code needs to change. Existing parsing tests, if there are any, should pass unchanged. A useful test would pin down the per-item and default-fallback results for a sample input.